After the fox prison game ends on its last life and the player starts a new game, the first escape no longer waits at the gate for the door to open. The fox should behave exactly as in a fresh game: wait at the gate, then continue once the door opens. A regression test should cover this.

In FoxPrisonGame, the new-game reset sets Score and WinCount to zero, sets FoxLiveCount back to 4, restores the FoxLive sprite and plays the help voice. It does not touch DoorOpenFlag. On the last life, the door event ends the game before any escape runs, so nothing clears the flag. The next game's first escape then sees the door as already open and does not hold at the gate. I will clear DoorOpenFlag in that same reset block. That is better than clearing it inside the game-over path, because every way into a new game passes through the reset. While I'm in the reset, WinCount's x position also probably needs to go back to WinCountPos[0].

In the test that already plays through to game over and checks that the help page and the four-life state are restored, I'll add checks on the next start. It presses GoBtn and waits until the "animation Door: trigger Open" line has been logged five times. After a short wait, the fox should be held at the gate with localPosition.x at least 8. Calling g215Cage.CheckDoorOpen should then cost a life, so FoxLive shows FoxLiveSr[1].